On Unix under Mono, the login screen's second-instance check does not recognise another running managed program by its name. Such processes are all reported by the runtime's name, so a running "SmartEye.Tests" (or any other program run by mono) is never found. Processes that exit while being checked can also cause errors. The check should identify Mono programs by the program they run, and a process that has already ended should count as having no name.

Right now ProgramName reads /proc/ID/cmdline only when the process's ProcessName equals Process.GetCurrentProcess().ProcessName. The idea was that a process of the same runtime shares our name. But the condition evidently fails under Mono, so other Mono processes keep their "mono-sgen" name and IsProcessRunning never matches them. Probably our own ProcessName is not reported as the runtime's name. The runtime's name is reliably the file name of our main module without its extension, so I compare against that. There is a second problem. ProcessName is read outside the Try, and the Catch falls back to theprocess.ProcessName. For a process that has exited, both of those throw again. So I move the comparison inside the Try and return an empty string from the Catch. I also return an empty string when cmdline yields no program argument, so a dead or unnamed process never matches a name.

To test this, I first check that IsProcessRunning("SmartEye.Tests") is false. Then I start a real mono process that runs SmartEye.Tests.exe and check that it becomes true, closing its input and waiting for it to exit afterwards. The archive tests already launch that recording child, so I move the launch code into a shared Start function on RecordingProcess that waits for the child's "recording" line.